Returning users are not recognised through the "MagicUserCookie" when their session is gone, so they have to sign in again. Signing out also does not reliably reach the browser's copy of that cookie. Remembered login should work, and logout should actually forget the user.

When there is no session user, the controller tries to recover the UserID from Response.Cookies["MagicUserCookie"]. That is the outgoing collection, not what the browser sent. In ASP.NET, indexing Response.Cookies by a missing name creates an empty cookie and queues it on the response. So the lookup never sees the incoming value and may push a blank cookie back out. The fix is to read from Request.Cookies. Because that indexer returns null when the cookie is absent, I need a null-conditional before .Values, or first-time visitors would throw.

In the logout action, the cookie is added with Response.Cookies.Add(cook), and its values are then cleared. But Response.Cookies.Remove("MagicUserCookie") and Response.Cookies.Clear() run right after and take it straight back out of the response, so nothing reaches the browser. I'll drop those two calls and keep the rest of the logout path as it is. The stale DAL.UserRepository using also goes, in line with the wider move off the DAL namespace.

A test should pin down three things: a request carrying the cookie but no session resolves that user; a request with no cookie doesn't throw; and logout's response still contains the MagicUserCookie.